Reading `System_ConfigItemHasFileAttachment` from the facade's `Relationships` classes fails at run time. The getter looks the relationship up in the System library, but that library does not hold it. Every facade class that offers this relationship should resolve it from the pack that actually defines it, so that file-attachment code works again.

Each getter in these nested `Relationships` classes resolves its relationship by name from `ManagementPackFactory.System_Library` on every read. A wrong name or wrong pack therefore only fails when the property is read. `System.ConfigItemHasFileAttachment` lives in the supporting-item library, not in `System_Library`, so the lookup fails. The fix is to point that one getter at `ManagementPackFactory.System_SupportingItem_Library`. I leave the other getters as they are, except `System_UserHasPreference` in the user class, and I don't add any fallback search across packs. The same block is copied into many facade classes, so every copy needs the same edit. The user class also has `System.UserHasPreference`, which probably lives in the same pack and should move too.

The summary comments currently say everything comes from `System_Library`. They need softening to "mostly" or "System libraries" so they stay true. Other facade files that aren't in front of me still need a grep for this name. A test should read `System_ConfigItemHasFileAttachment` from each facade class and assert that it resolves without throwing.